In this message class, the field definitions for sourceCredentials and destinationCredentials pass their ids to XmlManagedMsg.Fdef as unsigned literals. The switch that looks fields up already compares them against a signed int fieldId. Across the project, field ids are being handled as plain int when building Fdef entries. This class needs to follow suit so the ids are typed the same way everywhere and the code keeps compiling and matching consistently.

Right now the lookup by fieldId returns an Fdef built with 12653070U for destinationCredentials (case 0) and 16634849U for sourceCredentials (case 9). getAllFields builds the same two entries with the same U-suffixed ids. The if checks compare against int literals, while the constructed definitions carry uint. That mismatch only made sense while Fdef took a uint id. The sibling classes in this change are dropping their (uint) casts and U suffixes too, so the Fdef id parameter is probably becoming int. Keeping the unsigned literals here would then be at best a needless conversion and at worst a compile error. So I'm writing the ids as plain int literals. I'm not adding casts, because both values fit well inside int's range and no conversion is needed.

Nothing else in the constructor calls changes: the names, PrimitiveType.Complex and the two false flags stay the same. The existing comment asks that the lookup and getAllFields stay in step, so I'm updating both places together. The Fdef constructor's parameter type itself still needs a look so that these call sites match it. A test should check two things. First, each id returned by the lookup equals the int fieldId that selected it. Second, getAllFields reports the same ids, names and flags for both fields.